Several FSE upgrade verification checks hard-code the same site paths, database file locations, folder names, the 260-character path limit and issue-report headers. Drive or folder layouts can change between releases, so these values should live in one place without changing what each check looks for.

Right now this check picks what to look for by release. When isR4OrEarlier is set it adds G:\site\ecdatabase\scanprotocols.pdb. When isR51 is set it adds G:\site\ecdatabase\ppdb.dat. In both cases it then appends GetEcdbBackups(). The same kind of literal repeats across the other checks: "G:\\site" for sitemap.xml, "Hospital", the "Other" folder label, the 260 length limit, and the "Default Hospital Database issues" and "Slot Database issues" headers. Putting these on ConfigurationInfo, and the headers on TestHelper, gives each value one definition. Per-file constants would still leave copies to drift apart.

The risk here is the mapping. The settings are named after releases, and those names are easy to swap. I need to confirm that the setting I use for the isR4OrEarlier branch still resolves to scanprotocols.pdb and that the isR51 branch still resolves to ppdb.dat. A test should pin this down for each release flag: the list holds the expected database file plus the backups, and later releases fall through to the else path unchanged.